The XFe-8 controller names its main board differently from the shared controller base. The base class checks compatibility and loads firmware with BoardAddress.MotorBoard, but the XFe-8 code branches, loads, looks up minimum firmware and publishes completion events under BoardAddress.XF. Main-board firmware loads on an XFe-8 should use the same board identity as the rest of the firmware-loading code. Compatibility checks, prompts, offline handling and the "completed" notification should then all apply to the board the caller actually asked for. Comments describing the true-means-failure return convention should also be correct.

Today the XFe-8 controller routes part number 102276251 to LoadFirmwareOnBoard(BoardAddress.XF, …). On a non-failing result it reloads EEPROM, sleeps 5000 ms and publishes a Completed FirmwareLoadEvent tagged with XF. Part number 102276253 also loads to XF. In IsFirmwareCompatible, a part number other than those two is rejected when Board == BoardAddress.XF, and 102276251 is checked against GetMinimumFirmware(BoardAddress.XF). Inside LoadFirmwareOnBoard, the prompting rules and the go-offline handling for the EO boards both branch on Board == BoardAddress.XF.

The shared base calls IsFirmwareCompatible and LoadFirmwareOnBoard with BoardAddress.MotorBoard and publishes its own events under MotorBoard. If XF and MotorBoard are different enum values, a main-board request from the base never enters the XFe-8 main-board branches. The request would skip the part-number filter, the minimum-revision check and the main-board prompt and offline logic. The Completed event would also carry a board value that subscribers keyed on MotorBoard probably ignore. I still need to confirm whether XF remains a distinct member or is going away. The instrument-descriptor renames in the firmware loader suggest the enums are being tidied generally.

I'm replacing every XF reference in this controller with MotorBoard rather than testing for both values or adding an alias member. Testing both would keep two names for one board, and an alias with a shared value would hide the mismatch instead of removing it. The true-on-failure convention stays as it is. The comment in the XFe-8 code already states it correctly. The base-class comments currently describe the completed path and the EO loop's early exit as if true meant success, so I'm correcting them to match how the code actually uses the value. The EO part number 102869251 and the EO loop are untouched. Only which board counts as the main board changes.

Other controllers, the minimum-firmware lookup and FirmwareLoadEvent subscribers probably also key on board values, so they need a look for lingering XF uses. Tests should cover several cases. IsFirmwareCompatible with MotorBoard should return false for an unrelated part number. For 102276251 it should return false when the revision is below GetMinimumFirmware(MotorBoard). A successful 102276251 load should return false and publish Completed with MotorBoard. A failed load should return true without publishing. A MotorBoard load should follow the main-board prompt and offline path.